Every call through the RegisterUserService client opens a new WCF proxy and never shuts it down. The proxy is simply left for the runtime to clean up. Under steady use this leaves channels and sessions open until they time out, and the server or the client can run out of available connections. Each service call should release its proxy as soon as the call is finished, whether it succeeds or throws. A proxy that has faulted, or that fails while closing, must still be torn down, and that teardown must not hide the original error from the caller.

The factory method that builds the proxy picks the address from Url, or from the factory's base URL with "RegisterUserService" appended, and returns a new RegisterUserServiceWCFClient. A comment there states outright that the proxy is never closed or disposed and is created per call. Each public operation follows the same pattern. GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, SendGuidToEmail, CreateAccount, AccountExists, NotifySuccessfulInstallation and NotifyUnsuccessfulInstallation each hold a client, make the call, rethrow on error, and in a finally block call LogEnd and ClientsProfiler.Done. Nothing in that finally block touches the channel, so every call leaks one open channel until the runtime or a timeout reclaims it.

The obvious fix is to wrap the client in a using block, but I don't want that. For WCF clients, Dispose calls Close. On a faulted channel, Close throws, and in a using block that exception would replace the real service error the catch is rethrowing. The standard WCF pattern avoids this. If the channel is in the Faulted state, call Abort. Otherwise call Close, and if Close throws CommunicationException or TimeoutException, fall back to Abort. I'll put that in one private helper that takes the IRegisterUserService. It casts the client to ICommunicationObject and returns quietly if the cast fails, so a non-WCF implementation substituted elsewhere doesn't break anything.

Each method already has a finally block, which is the natural place to release the client. I'll call the helper there, after LogEnd and before ClientsProfiler.Done, so logging and profiler bookkeeping stay exactly as they are. It runs on both the success path and the rethrow path. I'll also update the comment in the factory method to say that the calling method now closes the proxy.

There are a few edge cases to keep in mind. Close can block up to the binding's close timeout; the TimeoutException catch then aborts, so the caller doesn't see an error from cleanup. The helper catches only those two exception types, so anything else thrown during Close would still escape the finally block. Since the client is a local created per call, closing it can't affect other callers. I should check that the client variable is in scope in every finally block, and that creating it can't throw in a way that leaves it unassigned before the try. If it can, the call site needs a null check, or the assignment needs to move. The helper already handles null, because the `as` cast returns null.

For tests, I'd use a fake client that also implements ICommunicationObject. A successful call should lead to exactly one Close. A call on a faulted channel should lead to Abort and no Close. A Close that throws CommunicationException or TimeoutException should lead to Abort, with the operation's own result or exception reaching the caller unchanged. The tests should also pin down that LogEnd and Done still run once per call in every case.